The PCM settings panel currently fails in two ways. It registers its language provider for translation while that provider is still null, so the panel does not get translated. It also cannot be constructed when there is no running app or no current module, for example in the designer. The panel should register the real provider and construct cleanly without an app or module.

The PcmSettingsPanel constructor reads the settings from MelvoTo.GetApp() and its CurrentModule before anything else. Only after that does it check whether an app and a current module exist. So with no app, or with no current module, the constructor would probably throw before the guard is ever reached. The same constructor also adds languageProvider to LVLanguage.LanguagePropertyProviderHashtable before InitializeComponent runs. The provider is presumably created inside InitializeComponent, so the table stores null rather than the real provider. The existing comment already notes the mismatch between the lookup and the guard.

My fix starts settings as null and moves the lookup inside the existing guard, so the subscriptions there use it safely. I also register the provider after InitializeComponent. The other settings panels and forms need the same reordering, and the DPCM panel needs the same guarded lookup. A test should check two things. The panel must construct with no app or no current module. The hashtable entry for the panel must be the non-null languageProvider instance.